In the HUD script, several locals have placeholder names that say nothing about what they hold: the two team-name strings are `text` and `text2`, the clock parts are `num` and `num2`, and the spawned reward bubble is `component`. This makes the code slow to read and easy to misread, especially since `text` is also a label property name nearby. I want these locals to have names that say what they hold, so the setup, clock and reward-bubble code reads clearly. Nothing the player sees should change: team labels, the clock, the shot timer and reward bubbles must look exactly as they do now.

Right now the HUD builds the two team labels from `selectedTeam1.nameShort` and `selectedTeam2.nameShort`. Spaces become line breaks and underscores become spaces, and the results go into locals called `text` and `text2`, which are then assigned to `labelNames.text` and `labelNames2.text`. A line like `labelNames.text = text` is awkward, because the same word is both the property and the value. In the update path, `num` and `num2` hold the clock parts from `(int)game.time / 3600` and `(int)game.time % 3600 / 60`, and the comment has to explain what they mean. In `ShowRewardBubble`, the instantiated `RewardBubble` is called `component`, which only tells you its type.

The fix is a pure local rename: `nameTeam1` and `nameTeam2` for the labels, `minutes` and `seconds` for the clock parts, and `bubble` for the reward bubble. I am not touching the expressions themselves. The cast still applies to `game.time` before the division, the format string stays `"{0}:{1:00}"`, and `SetParent(canvas.transform, false)` and `Show(reward)` stay as they are. I also considered inlining the values straight into the assignments. I am not doing that, because named locals document the intent better than a long chained `Replace` expression sitting inside an assignment.

The one risk is a name clash. Before renaming, I still need to check that none of the new names already exists as a field or local in the same method. For example, a `seconds` or `minutes` field would be shadowed quietly. That part of the update method also uses a `text` local in a nearby block, which I leave alone. Every use of the old names in each method has to be updated, or the build will fail. A test should confirm that the output is unchanged: both team labels keep their line-break and underscore handling, a `game.time` of 7260 still shows "2:01", and a reward bubble still appears parented under the canvas.